The survival difficulty scaling and ally-spawning code in the snow aliens-and-allies level is hard to read. Its locals have meaningless names: one counter is reused for unrelated quantities, and two unnamed floats set spawn margins. Some assignments also wrap simple negations in noisy casts. Anyone tuning how the level ramps up, or where allies enter and head to, must trace each value by hand. Please make this code read clearly so its intent is obvious. Gameplay must not change: difficulty values, ally caps, spawn rates, spawn positions and targets all stay exactly as they are.

In `calculateDifficulty`, from survival level 3 onward, a local `num` holds `survivalLevel - 3`. Four things scale from it: the small-plane factory delay (start delay times 0.95 to that power), `levelSpawnSpeedMulti` (3 plus a tenth per level), `spawnAllyLimitAdd` (3 per level) and `spawnAllySpawnSpeedAdd` (0.5 per level). The comments already explain these numbers, but the expressions themselves say "num" everywhere. In the update logic, a different `num` holds the count of living allies, compared against `15 + spawnAllyLimitAdd`. `num2` and `num3` hold 140 and 40, which are the margin kept clear of the edges when picking a random spawn coordinate and the inset the ally walks to.

The problem is readability only. The same generic name means different things in different methods. The two floats only make sense after reading the comment above the side branches. So I will rename by meaning. The level offset becomes `levelsPastThree`. The ally count becomes `livingAllyCount`. The 140 becomes `edgeMargin` and the 40 becomes `targetInset`. That way each use reads as a sentence.

I considered promoting 140 and 40 to class-level constants. I am keeping them as locals inside the `spawnAllyTimer > 0.03f` block. They are only used there, and keeping the scope tight avoids adding new members to the class. The rename alone gives the clarity I want. I also leave the 0.03f tick, the limit of 15 and the per-second rate of 2 as literals. The task is naming the values that were already named badly, not reworking the tuning.

The casts on sides 1 and 2, `(float)(-(float)ally.height)` and the width equivalent, add nothing. Negating the height or width and assigning it to `_x` or `_y` gives the same value through the implicit conversion to float. I will reduce them to `-ally.height` and `-ally.width`. I should quickly confirm the types of `height` and `width` on the ally. If they are int, the int-to-float conversion of a pixel size is exact, so the result is unchanged either way.

There are some edge cases to watch. The new names must not shadow any field on `Level` or on this class. The two former `num` variables live in separate methods, so giving them distinct names causes no clash. Every use site has to be renamed together, across all four side branches, so none still refers to a name that no longer exists. The spans still use `FlxG.height` for both axes. I am deliberately not touching that here, because this work promises no behaviour change. Whether it should use width is a separate question worth raising.

A test should pin down that nothing moves. Take `calculateDifficulty` at survival levels 3 and 5. At level 3, `levelSpawnSpeedMulti` should be 3.0 and both ally adds should be zero. At level 5 it should be 3.2, with a limit add of 6 and a spawn-speed add of 1.0, and the plane delay should be start times 0.95 squared. For spawning, each side should give the same entry coordinates and targets as before. Random values fall in [140, FlxG.height − 140], and the targets sit 40 inside the edge or at FlxG.height − 40.